When the user-defined unit texts BEIN_0, BEIN_1 or BEIN_2 change after the unit table has first been built, the X/Y units and anything derived from them still show the old texts. Unit resolution should always reflect the current BEIN values, so displayed and computed units stay correct.

UpdateAllUnits builds model.DeviceUnits only when it is null. It puts BEIN_0..BEIN_2 into the first three slots and follows them with fixed units such as "mm", "N" and "kN". After that the array is never touched again, so any later edit to a BEIN text is ignored. EINH_X and EINH_Y values that index 0–2 resolve to stale strings. Because the envelope, threshold and trapezoid steps read EinheitX and EinheitY, the stale text spreads to them as well.

I keep the lazy creation of the array and then overwrite slots 0–2 from the current BEIN values on every call. I prefer this to rebuilding the whole array each time. Other code may hold a reference to DeviceUnits, which is probably the reason it is only created once. The fixed entries never change, so only the first three need refreshing. A null BEIN value simply flows through as it did before. A test should change BEIN_1 after a first call, call UpdateAllUnits again, and check that an EINH_X of 1 now yields the new text while index 3 still gives "mm". The comment at the top of the method also needs updating to describe the new behaviour.